The request-type enumeration for the DF-e queue carries many alias names that share a value with another member: several names for the same reprint, e-mail or invalidation request, and DownLoad_Coleta for NFE_Nfce_Download. Worse, "consult received notes" shares its value with recipient manifestation, so the two requests cannot be told apart. Each request type should have exactly one name and its own value, so services can route, log and query requests without ambiguity.

Today the enumeration has a block of aliases: NFe_Nfce_Downloadt008_t008_Enviar_CartaCorrecao equals CartaCorrecao; NFe_Nfce_InutilizarNumeracao and InutilizarNFe equal Inutilizacao; ImprimirDanfe, Danfe, Print and NFE_Nfce_Danfe_Print equal Reimpressao; EnvioEmail and Email equal ReenvioEmail, and so on. DownLoad_Coleta equals NFE_Nfce_Download. Because these share values, a switch over T008_Tipo cannot list two names for one request, and Enum.GetName returns one of several names, which muddies logs. The real fault is NFE_Nfce_Consultar_Recebidos = ManifestacaoDestinatario: a received-notes query and a recipient manifestation are the same number, so no handler can treat them differently.

I am dropping every alias rather than keeping them marked obsolete, because obsolete aliases would still share values and keep the switch-label problem. NFE_Nfce_Consultar_Recebidos becomes a distinct name at 117, after SituacaoNaSefaz at 116. Every caller has to move to the canonical names: the DF-e communication service switches on ReenvioEmail, Reimpressao, EncaminhamentoPorEmail and Inutilizacao, and it creates ImpressaoPrintClient requests and queries EnvioEmailPrintClient ones. The NFe/NFCe dispatcher switches on CartaCorrecao, Inutilizacao, ImportacaoXml and Cancelamento. It can now list ManifestacaoDestinatario next to Cancelamento in the event branch. The build will catch any use of a removed name that I miss, in the other files too.

One edge case is stored rows. Requests already queued under the old received-notes name hold the manifestation value, so they will now be handled as manifestations. I still need to check whether any producer or stored data depends on that. Tests should check that all member values are distinct, that 117 maps back only to NFE_Nfce_Consultar_Recebidos, and that the dispatcher routes manifestation and received-notes requests separately.